The Mettler scale driver reports its Up, Down, End and Pause key presses with button names that the shared scale model does not use. So the application cannot treat them as navigation or control input. Each key should come through in the shared vocabulary: Up as previous, Down as next, End as escape, and Pause as a hold action.

The key parser turns "K C 7" into ScaleButton.Up, "K C 3" into ScaleButton.ReverseTare, "K C 1" into ScaleButton.End and "K C 2" into ScaleButton.Pause. It then raises ButtonPressed with that value. The shared ScaleButton in AN.MM.Scale.Shared.Model has Next, Previous and Tare, but nothing for Up, ReverseTare, End or Pause. Consumers built on the shared model therefore cannot act on these keys in a meaningful way. I map Up to Previous, Down to Next and End to Escape. Pause gets a new Hold = 5 member in the shared enum, because none of the existing members fit it. I leave the "K C" codes and the Tare case alone. Only the values passed to ButtonPressedEventArgs change.

Other code probably still uses the old member names, for example in switch statements or in a driver-local enum. That code needs a look so nothing keeps matching on Up or ReverseTare. A test should feed each of "K C 7", "K C 3", "K C 1" and "K C 2" into the parser. It should assert that ButtonPressed fires with Previous, Next, Escape and Hold respectively.